When an older database is upgraded, the two FG procedures get their thickness and secondary thickness rewritten to 3/16, but their two transfer mode columns keep whatever the old database held. Those leftover values no longer fit the reworked FG procedures. After the upgrade, both transfer mode columns should be empty for the FG tee procedure and for the second FG procedure.

In the upgrade code, each FG procedure is found by name and patched with raw SQL against WpsEntities, one ExecuteSqlCommand per column. Thickness and SecondaryThickness are set to '3/16', and then the first WpsLayers entry gets its ranges. Nothing touches TransferMode or TransferModeTwo, so stale values carry through. The upgrade test builds its version 1 database by adding those two columns with ALTER TABLE, which suggests the current entity model probably does not map them. So I can't clear them through an entity property. I'll follow the pattern already in place and issue two more UPDATE statements by Id in each FG block, right after the thickness updates. Each one sets the column to an empty string rather than NULL. The second block's comment should then say it repeats both the clearing and the ranges of the tee procedure.

Both FG blocks need the change, not just the tee one, or the second procedure stays inconsistent. Because the statements run against columns that the model may not define, the upgrade depends on those columns existing in the databases it meets. Whether a database without them can reach this path still needs a look. A test on the version 1 fixture should pin down that, after the upgrade, both FG rows read back an empty TransferMode and TransferModeTwo, and that other procedures are left alone.